The line dash-style description for PowerPoint shapes is wrong for several styles. Square-dot and round-dot lines are reported with each other's names, the dash-dot-dot, long-dash and long-dash-dot styles are each labelled one step off, and long-dash-dot-dot lines are not recognised. Each style should get its correct Chinese label, so the reported formatting matches what the user sees in PowerPoint.

The switch on the MsoLineDashStyle value builds a Chinese label for the line style. Today msoLineSquareDot adds "圆点" (round dot) and msoLineRoundDot adds "方点" (square dot), so those two are simply swapped. In the dash family the labels are shifted by one. msoLineDashDotDot gets "长线划", msoLineLongDash gets "长线划-点", and msoLineLongDashDot gets "长划线-点-点". msoLineLongDashDotDot has no case at all, so it ends up in the default branch. It looks as if someone lined the labels up against the wrong enum members.

I am keeping the switch as it is and correcting the labels. The two dot styles get swapped back. msoLineDashDotDot gets its own "划线-点-点", to match the existing "划线-点" for dash-dot. The long-dash labels move up one place, and a new case for msoLineLongDashDotDot takes "长划线-点-点". That existing string spells the long-dash prefix differently from "长线划"; I keep it as it is, but it may be worth making consistent later. A test should check every enum member against its expected label, especially the two dot styles and all four long and double-dot variants. Other places that map dash styles to text probably need the same check.